Card details entered on the activities checkout are stored in the session under a different key than the one the payment code reads. The payment request therefore finds no card and goes out without the card fields. The card info needs to reach the gateway.

Right now the activities controller builds ccPayFort from the form fields CVCCode, NameOnCard and the others. It stores that under En_Session.CreditCardInfo. The payment gateway code reads a CreditCard using the key it expects. Once that reader is moved to En_Session.CC, the writer and reader disagree. GetObjectFromJson then returns null, and according to the comment there, the catch returns the unsigned request with no card fields. Other session keys are being consolidated in the same way, for example PassengerDetailsRequest and guestBookingModel. So the simplest fix is to point this writer at En_Session.CC as well, rather than adding a fallback read of two keys.

The other places that still write or read CreditCardInfo or Payment_CardDetail need a look, probably including other module controllers. One thing stays open: the stored ccPayFort must deserialize as CreditCard. A test should check that after the activities form is posted, the gateway finds a non-null CC and the request includes the expiry and card fields.